Several helpers in Module1 still carry opaque short names such as fhw, fji, fli, flj, fkb and fol. That makes the serialization and flag code hard to read and review. Give them descriptive names and keep every caller, comment and test compiling and behaving the same.

Right now the archive loader for the contour group reads the counts at +24, +28 and +32 and then calls fhw before it loops over the 24-byte elements at +56. The tri-line loader reads the count at +4 and then calls fji. The comments in both places refer to these names. The flag routines ConfirmPendingFlags and ClearPendingFlags go through fli and flj, and their doc comment refers to fli too. In every case the name says nothing about what the helper does. I am renaming by role: fhw becomes AllocPolyLines, fji becomes AllocElements, fli/flj become GetFlag/SetFlag, fkb becomes GetCellIndex and fol becomes AddTail. fhd/fhe become AllocPoints/FreePoints. I am also giving the per-type array deleters the shared name DeleteArray as overloads, with Destruct for the element destructors.

The behaviour must not change. Only the names change, so the call sites, the comments and the tests in ArchiveTests and ModelTests all have to follow. Overloading DeleteArray needs care, because a generic DeleteArray helper with a size and a lambda already exists. The new overloads have to resolve unambiguously by pointer type, so they are probably fine. The existing tests should still pass unchanged apart from the names. They cover polyline allocation in the round-trip, the tri-line element setup, and the pending-flag confirm and clear results.